The pie chart opened from the Total_Abnormal report's menu always shows the same fixed sample slices, whatever the report lists. It should instead show how the abnormal events in the current report split across the six event types, taken from the 總計 (total) row, with each slice sized by its share of the total. When the report has no events, for example a day with none, the pie should draw no slices rather than a made-up chart. Without this, the chart gives users a picture that does not match their data.

Right now the pie menu handler on Total_Abnormal creates a PieChart and calls ShowDialog without passing it anything. PieChart_Load builds its slices from a local array, {34, 19, 16, 10, 9, 7, 5}, and turns each value into degrees as slices(i) * 360 / 100. The values are treated as percentages of a full turn. That only works because the sample happens to add up to 100. Real counts would not.

My plan is to make pieProducts a public field on PieChart and keep the sample as its default, so the form still opens on its own. Before showing the form, Total_Abnormal fills that field with six integers. It scans DataGridView1 for the row whose first cell is Msg_5 and reads cells 4 to 9 with Val. That matches the 總計 row layout in the existing Total_Abnormal query test. If no total row exists, the six values stay 0. In PieChart the divisor becomes slices.Sum(), so each count takes its share of 360 degrees. I could instead turn the counts into percentages in the caller, but then rounding would happen twice, and the chart would still quietly depend on its input adding up to 100. Dividing by the sum keeps PieChart general. The existing comment about whole-degree rounding still holds for a sum of 100.

The edge case is an all-zero array. The division then becomes 0 / 0, and I need to check how pieSlice stores that so the result really draws nothing. The colour array has seven brushes and the data now has six values. That should be fine, since the loop runs over the slices, but it is worth a look.

For the test, ShowDialog blocks, so WithRows needs an optional onTick passed through to RunUI. While the dialog is open, onTick copies each open PieChart's PictureBox1 image and closes the form. The test adds three type-1 events and one type-4 event on one day. It then samples one point in each quarter, clockwise from twelve o'clock. The three quarters from twelve round to six and on to nine should be red, and the last quarter, back up to twelve, should be green. It then runs the report for the next day, which has no events, and expects all four points to be the plain grey with no slice drawn.